In the ArcGIS Pro help search, a query that puts a NOT phrase before an OR phrase returns the wrong topics. For example, "features NOT buffers OR clip" can bring back the Buffer topic even though the user asked to exclude it. A NOT term should keep excluding its matches no matter what comes after it, so users can trust mixed boolean queries. This needs a regression test.

The only change is a new test. `SearchSomething` on `Search` turns the query text into a Lucene query against the index under the help path. I have not checked how it does that, but the symptom suggests that an OR after a NOT loses the exclusion. One probable cause is a grouping step that rebuilds the boolean clauses in a way that drops or weakens the prohibited clause. I still need to read that parsing path before saying more. The test fixes the behaviour I expect whatever the fix turns out to be, and it does not depend on how the query is built.

The test uses the existing `WriteIndex` helper with the English analyzer to write a tiny index with two topics, buffer.htm and clip.htm. Both mention "features". It builds a `HelpModel` without running its constructor, sets `HelpPath`, and points the private `_searchIndex` field at the temp index through reflection. It forces the en-US UI culture so the English analyzer applies, and the query is in the plural ("buffers") so stemming has to match it against "Buffer". Then it asserts that only clip.htm comes back. Cleanup restores the culture and deletes the temp directory.